Weapon carry types are muddled. The pistol is tagged Magazine, the SMG FeedMagazine, and melee weapons Secondary, so "secondary" means melee. Weapons should fall into clear primary, secondary and melee slots, with the HUD and ammo handling following those slots.

Today CreateDefaultPistol builds its GunWeapon with CarryTypeEnum.Magazine and CreateDefaultSMG uses CarryTypeEnum.FeedMagazine. The SMG's comment repeats those names. Meanwhile MeleeWeapon passes CarryTypeEnum.Secondary, and the HUD decides whether to show ammo consumption by checking for CarryTypeEnum.Ranged. The categories mix feed mechanism with slot, and neither default gun is tagged Ranged. I am reorganising carry types around slots: the SMG becomes Primary, the pistol becomes Secondary, and melee gets its own Melee value. Characters will keep two ammo pools, primary (limited) and secondary.

In this file I only switch the two constructor arguments and update the SMG comment to say Primary versus Secondary. Its spread, fire-rate and clip figures stay as they are. The enum itself, MeleeWeapon and the HUD check (which becomes Primary) change alongside. Any other code still matching on Magazine, FeedMagazine or Ranged probably needs a look. A test should confirm the pistol reports Secondary, the SMG Primary, and that only Primary weapons show ammo consumption.